The property-changed callbacks on RoundButton's dependency properties name their lambda parameters d1 and e1. The suffix suggests a numbered series or a clash with some outer name, but there is none, so readers stop and look for a meaning that isn't there. Please give these callbacks plain, conventional parameter names, with no change in behaviour.

Each of the four dependency-property registrations in RoundButton passes a PropertyMetadata whose changed callback is a lambda taking (d1, e1). The body casts d1 to RoundButton and calls UpdateUi. The first registration, typed as string, has a comment that its bitmaps need rebuilding. The ContainerTheme one sets updateBitmaps to true. The two bool ones set it to false. None of these lambdas capture an outer variable called d or e, and each lambda has its own scope. That means the "1" suffix serves no purpose and probably survives from an earlier form that no longer makes sense. I'll rename the parameters to d and e, which is the usual pairing for a DependencyObject and DependencyPropertyChangedEventArgs, and update the cast in each body to match.

I'm not pulling the four near-identical lambdas into a shared static method. That would be a larger refactor than a naming cleanup calls for, and the callbacks differ in their updateBitmaps value anyway. The only risk is shadowing: a d or e declared in an enclosing scope would make the build fail. The static field initializers these lambdas sit in don't seem to have one, and the compiler will catch it if they do. Since behaviour stays the same, the existing tests just need to keep passing. Other files with the same pattern probably deserve the same treatment.